The `show` command in the headless player does not print enough to check a scene. Today it prints only the name and position of each object whose renderer is enabled, plus text, sprite and colour details. It leaves out rotation, scale, draw order and which animation an object is running with which flags set. It also never mentions the camera, so framing changes go unseen. We want `show` to report these when they differ from their defaults, and to list the camera with its orthographic size. Then scripted runs can check layout, animation state and camera moves.

At present the loop in `show` walks `Engine.Objects` and skips any object whose `renderer` is null or disabled. A camera object usually has no renderer, so it never appears. For objects that do appear, the line holds the name, the x and y position, then text or sprite details and a clamped colour when any channel is below 1. Nothing in the line reflects the transform beyond position. Nothing reports `sortingOrder` or the `Animator`, so a run cannot tell whether a character is tilted, scaled, layered wrongly or playing the wrong clip.

I'll let an object through when it has an enabled renderer or a `Camera` component. The transform additions are built before branching, so cameras and renderers share them. Rotation comes from `rotation.eulerAngles`, printed only when a component is non-zero. Scale is printed only when x or y differs from 1. I leave z out because a 2D scene rarely cares about it. A camera line gets `orthographicSize` and returns early, so the renderer-specific code below never touches a null renderer. That early return matters because the later `sortingOrder` read dereferences `renderer` without a check. A camera object that also has a disabled renderer would still be handled by the early branch. For animators I print the controller's name and then each of a fixed set of bool parameters that is true: idle, head, shoulder, knee, foot. I guard against a missing controller. Whether `GetBool` copes with a parameter a controller lacks probably needs a look. Euler angles may come back as values like 359.99 instead of -0.01, which the two-decimal format would show; worth checking.

The header comment for `show` should mention the camera. A test should pin down that default transforms add nothing, that a rotated or scaled object gets the suffixes, that a camera prints with its size, and that order and animation flags appear only when set.